The history request type describes its time window with "from" and "to" tick properties. The same from/to wording is also used by other range values nearby, such as the merged sub-ranges the cache produces and the borders used for VWAP loading. That makes code where both appear side by side hard to read and easy to mix up. Request bounds should read clearly as the start and end of the request, with the same name at every use, while loading, caching, clamping, chunking and export behave exactly as they do now.

Today every consumer of HistoryRequest reads and writes FromTicks and ToTicks directly. In this file they decide whether the last bar needs reloading when the requested end reaches the server's current time. They build the follow-up request that starts at the last bar's LeftTicks. They trim earlier queued requests, and shorten the last loaded one so it ends where the new one starts. They round the window to the bar step, flooring the start and ceiling the end, and ClampEndToNow caps the end at Utils.ServerUtcTime. Elsewhere the same properties drive backward chunking in FillHistoryChunks, cache gap filling, progress reporting, range filtering on export and VWAP loading.

The trouble is naming, not logic. In the cache code, a new HistoryRequest is built with FromTicks = update.FromTicks and ToTicks = update.ToTicks, where the update comes from MergeIntervals. Both sides read the same, so you cannot tell the request's bounds from the merge result's. I want the request's bounds to read as start and end. I could keep the old names as obsolete aliases that forward to the new ones. But that leaves two spellings in use, and a full rename lets the compiler flag every caller I miss. Before settling on that, I still need to check whether anything outside the project depends on the old names.

The rename has to stay mechanical and must not touch other types. The merge-result properties keep FromTicks and ToTicks, and so do borders.From and borders.To. The end bound's meaning also stays as it is at each site. Range filtering treats it as exclusive (LeftTicks < end). Export treats it as inclusive (ticks <= end). Chunking decrements it on a copy before looking up intervals. I am not going to unify those here. The same goes for the progress formula, which divides by end minus start and would fail on a zero-length request. That calculation only gets renamed.

Every file that reads HistoryRequest bounds changes together, including the chart export, the cache storage, the chunk loader and the VWAP loader. Tests should show that behavior is unchanged. ClampEndToNow should still cap an end that lies in the future and leave a past end alone. Step rounding should still floor the start and ceil the end. The follow-up request should still begin at the last bar's LeftTicks, and an earlier request's end should be shortened down to it. Cache gap filling should still produce requests for exactly the missing sub-ranges.